Test scripts cannot press a scene button by its object name, and the `press` command only checks whether a method goes through a button when the method takes no arguments. A button that calls a method with an argument is therefore bypassed, even when it is hidden or switched off. When several buttons call the same method, whichever one turns up first decides whether the press happens. Scripts should be able to write `press <ButtonName>` and get what a player would get: a press only when that button can actually be pressed now, and a clear "not pressed" line when it cannot.

Today `Press` finds the method by name and argument count and parses the arguments. Only when there are no arguments does it scan every object's `Button` components for an `onClick` action whose `Target` is the component and whose `Method` matches. If it finds one, it presses it when `interactable && isActiveAndEnabled` and otherwise returns the "not pressed" message. If it finds none, it invokes the method directly. After that it steps one frame, plus a second frame if the scene changed. The scene builder now wires buttons through `SceneKit.Wire`, which adds a lambda around `m.Invoke`. The delegate's `Target` and `Method` then describe that closure, not the script, so the current lookup would probably stop matching these buttons, and calls that pass arguments were never checked at all.

Instead of reading the delegates, I'll match against `SceneKit.Wired`, which records the button, target, `MethodInfo` and argument values as the inspector would wire them. A candidate needs the same target, the same method name and declaring type, and arguments that equal the script's words once converted with `Convert.ToString` in the invariant culture. That lets button checking cover methods with arguments too. Several buttons can match, for example the same method reachable from two panels. I prefer one that `Pressable` says can be pressed and fall back to the first, so the refusal message only appears when no matching button can be pressed. Pressing, refusing and the frame stepping after a press move into shared helpers, `Click` and `Next`. The direct invoke path and the button path then step frames the same way.

For pressing by name, I'll add `PressButton(name)`. It takes objects with that name that carry a `Button`, orders the pressable ones first, throws if there are none, and goes through the same click path. In the script runner, `press` with only one word currently means `Press(name, "LoadLevel")`. I'll keep that meaning unless an object with that name has a `Button`, in which case it presses the button. A two-word line is therefore ambiguous when a button object and a script target share a name, and the button wins. Existing scripts that rely on the LoadLevel default still work, because the loading button is now wired to `LoadLevel` and gets found through the registry either way. I still need to check that `Wired` is cleared between scene builds. `SceneKit.Clear` now does this.

Tests should cover several cases: a wired button that is hidden or not interactable returns "not pressed: …" and the method does not run; a method with arguments goes through its wired button; when two buttons wire the same call and only one is pressable, the press happens; `press Name` on a button object presses it; and a press that loads a scene steps the extra frame.